The table refresh actions in Emission_Tabelle, including the Grid menu item, key off a different "Hauptlizenz" status value than the rest of the application. Users with a full licence should reach refresh_Table consistently, with the same result as the other module-gated features.

Both handlers in Emission_Tabelle, the one that declares msg and GridToolStripMenuItem_Click, call refresh_Table only when get_Modul_Status("Hauptlizenz") equals Rechenkern.Modul.Status.Gut. Elsewhere, the same kind of status is compared against Activated, OK, or even True, so the enum use is inconsistent across the project. The code being aligned alongside settles on Voll_Version, and it uses get_Modul_Status rather than Modul_Status. Comparing against Gut probably never matches what a full licence reports, so these actions likely fall into the other branch for licensed users.

I compare against Voll_Version here as well. I keep the existing calls to get_Modul_Status and the branch structure, and do not introduce a shared helper. Anything else in the project that still compares against Gut, OK or Activated needs a look. A test should pin down that refresh_Table runs when the status is Voll_Version and does not run for any other value.